The PostgreSQL layer editor has two weak spots around its dialogs. When the column-specs dialog is opened, the editor briefly puts its unsaved command text and connection string into the layer so the field names can be read. If reading the fields fails, for example because of a bad query or an unreachable server, the layer can be left holding those unsaved values instead of its saved ones. The user also gets no clear message about why the dialog did not open. Neither dialog form is disposed after use. The layer's saved settings should always survive, and failures should be reported.

In the handler that opens the column-specs editor, I save the layer's ConnectionString into s1 and its CommandText into s. Then I overwrite both with the values on screen, read the field names through DataSourceComputedValue, call SetLayers, and finally write the saved values back. That write-back runs only if nothing above it throws. FieldNames talks to the database, so a bad query or a dead connection is a likely failure. When it fails, the layer keeps the temporary values and the user's saved configuration is quietly changed. I need to put the swapped region in a try and move the restore into a matching finally, so the saved values come back on every path. Assigning ColumnSpecs and calling ShowDialog stay after that finally, which keeps the rule that the saved values are back before the dialog opens.

As far as I can tell, this handler has no catch at present, only an outer finally, which presumably restores the cursor. I'll add a catch that shows "Unable to read columns: " followed by the exception message, so the user learns why the dialog didn't appear. The query builder handler already has a catch. Both handlers create a modal form with new and never dispose it. A form shown through ShowDialog is not disposed when it closes, so I'll wrap both frmQueryBuilder and frmGeoColumnSpecs in using blocks. Nothing around the dialogs needs to change otherwise. The query builder logic stays as it is, still resetting the cursor before ShowDialog.

A test should make FieldNames throw, then check two things: the layer's CommandText and ConnectionString still equal their values from before the click, and the error is surfaced instead of being allowed to escape the handler.